Two BES tests build the same front-end event by hand: the event file name prefix and the meta XML that carries field 1 as the agency. Each one copies the same long string literals inline. If the event name format or the meta content changes, both copies have to be edited and kept matching. The fixture's event name and meta content should be defined in one shared place that both tests use.

Right now this test builds a meta XML string inline. The string has a MetaVersion, a UTC TZoneInfo, a RecST of 2024/01/02 10:00:00, and an Agency element filled from drives.Field1. The test also builds the name drives.Run + "_20240102100000e1_20240102100500_01_001". It writes "v.mp4" and "m.xml" files with that name into a "fe" folder under drives.Root. Another test in the same namespace builds an identical name and identical meta, but into a dictionary of bytes. These two copies can drift apart. The drives fixture already owns Run and Field1, so it is the natural home for the derived event name and the meta bytes.

I'll give the fixture an EventName property and a Meta() method that returns UTF-8 bytes, and call them from both tests. Meta() returns bytes rather than a string because both callers only need bytes. With that, this file no longer uses System.Text, so that using can go. The file paths, sizes and unique ID computation stay as they are. The resulting bytes and names must be identical to what the tests produced before. If they are, both tests should pass unchanged, and the unique ID derived from the file names and sizes will not shift.